Every test class that needs to advance the game month (turn, airport, plane and route tests) keeps its own private copy of the end-turn sequence, and the copies have drifted apart. They wait different numbers of frames before paging through the results, or none at all, and they dismiss the news screen at different points. The plane tests even have to count errors before and after, because their ending of turns leaves errors behind. I want one shared way to end turns that every test uses, behaving like a real player, so that tests can again simply assert that no errors occurred.

Right now TurnTests, AirportTests, PlaneTests and RouteTests each define a static helper that taps MainButtonManager.OnTouchButton 15 and MessageMgr.buttonOk, then TurnOverInfoVC.OnNext twice, and then deals with News. The details differ. TurnTests waits "frame 1" and backs out of News after every turn. RouteTests waits "frame 10" and only checks for News once, after the whole loop. AirportTests ends a single turn with "frame 30", and its callers loop it themselves. PlaneTests waits no frame at all, and it builds its News tap as an argument to Boot.Play. That means FindObjectOfType<News>() is evaluated before the turn has run, so it looks at the screen from before that turn. It then checks News again after the loop.

The PlaneTests version is the one that visibly causes trouble. Its tests save Engine.Errors.Count into a local called seen right after ending turns, with the comment that the turn-over screens are not this test's concern. At the end they assert that the count is unchanged. That workaround hides whatever the unwaited paging produces, and it would also hide real errors that appear during those turns. RouteTests has a related gap: if News appears on an intermediate turn, the next OnTouchButton 15 is issued with News still up. I think that only works by luck, and I still need to look at how the News screen interacts with the main buttons.

So I'll move one helper, Boot.EndTurns(game, n), into the shared Boot class next to NewGame and Play. It will follow the pattern the TurnTests comment describes: the turn runs on the loading screen after msg 8's OK, then the results appear, then the player pages on. It backs out of News inside the loop, after each turn, with the check made once that turn's screens are up. Every call site in the four classes then calls it. AirportTests' single-turn loops become Boot.EndTurns(game, 1), and its three-call loop becomes one call with 3.

I need to pick one frame wait for all callers. The old values were 1, 10, 30 and none, and the TurnTests version deliberately taps Next before the 0.1 s opening slide finishes. I'll settle on a value in the shared helper and make sure tests that depended on a longer settle time, such as the Whitehorse airport level-up and the Montreal–Boston slot request, still see the state they expect. NewsAfterTheTurn keeps its own inline sequence for the final turn, because it must stop with News still open. That stays as it is.

Once every test pages through turns the same way, the seen bookkeeping in PlaneTests can go, and those tests can use Assert.Empty(Engine.Errors) like the others. That only holds if the turn-over screens really no longer log errors when driven this way. I'll confirm this for the leased-plane and upgrade/renovation tests in particular. If they still do, the cause needs fixing rather than masking. I'll also check whether the Object and News usings in each test file are still needed after the helpers are gone.

The tests already pin down most of what matters. The AI airlines own planes and routes after three turns, net profit matches the cash change, the Whitehorse level reaches 1 with 400 slots after three turns, planes on order arrive with order_status 0, and a bankrupt airline stops. The stricter Engine.Errors assertions in PlaneTests are the new guard. They fail if ending turns through the shared helper leaves errors behind.